Several small reliability problems in the mod view model show up around scanning and updating mods. If a scan fails, mods left in a scanning state stay stuck there. Filtering can read the mod collection off the UI thread. A categorization pass wipes the status of mods that are queued or downloading. A bulk reinstall counts a mod as a success even when its update ended in an error. The single-mod update returns before the work finishes. The refresh countdown timer keeps running after cleanup. Statuses, counts and completion need to reflect what actually happened.

In the catch block of the scan-and-update flow, mods are reset to Unknown only when they are in the Validating state. Mods that were still Scanning when the exception hit keep that status forever. The cleanup should cover both transient states. The simplest fix is to widen the predicate inside the same dispatcher call. A separate pass is not needed.

The filtering method starts from Mods.AsEnumerable() and enumerates the observable collection wherever the method happens to run. If that is a background thread while the UI adds or removes items, enumeration can throw or see inconsistent data. I'll take a snapshot with ToList inside Dispatcher.InvokeAsync and filter that list. Locking the collection would be heavier and still not cover writes that come through bindings. The search logic does not change, and FilteredMods still receives only the search result.

The categorization loop resets the flags and overwrites SyncStatus for every mod. That clobbers Queued and Downloading while an update is in flight, so the UI stops showing progress. Skipping those two statuses keeps them intact. The skipped mods also keep their old IsOutdated and IsUpToDate flags, which is acceptable because the post-update refresh recategorizes them. I'll adjust the precedence comment so it no longer claims every mod is overwritten.

The bulk reinstall loop increments successCount right after awaiting UpdateModAsync. The update work inside it is fire-and-forget: Task.Run's result is discarded and Task.CompletedTask is returned. The refresh inside is also awaited as Dispatcher.InvokeAsync(async ...), which only waits for the lambda to return its task, not for the inner task. To fix this I'll return the Task.Run task and double-await the dispatcher operation. Then a caller actually waits for completion and can inspect the resulting status. On top of that, the loop checks for ModSyncStatus.Error, increments failCount and continues. One consequence is that bulk operations now run sequentially for real and will take longer. That is the intended behavior. I should probably check whether any other caller of UpdateModAsync assumed it returned immediately, such as a button command, so the UI thread is not held up.

Cleanup unsubscribes the bulk service events but never stops _modRefreshCountdownTimer. A running timer can keep firing into a disposed view model, so I'll stop it with a null-conditional call. For tests, I want to pin down several things. A failed scan should leave no mod in Scanning or Validating. Categorization should leave Queued and Downloading statuses untouched. A reinstall where one mod ends in Error should report one failure and not count it as a success. The task returned by UpdateModAsync should not complete until the post-update refresh has run.